The application no longer compiles. Several files fail on ambiguous type names, on a class declared in more than one file, and on firmware ID arguments whose type does not match what the firmware-type check expects. The build must succeed again, and the wireless-page decision must behave exactly as before.

In this file, the wireless-page logic picks the connection firmware ID when ConfigFirmwareConn is above LowestFirmwareID, and otherwise picks ConfigFirmware. It passes that ID to FirmwareFlash.GetFirmwareType.IsConnect. The call no longer compiles, probably because the ConfigVersion properties are now a different type from IsConnect's int parameter. An explicit int cast at both call sites fixes this. I prefer that to changing IsConnect's signature, because IsConnect lives in FirmwareFlash and probably has other callers. The comparison against LowestFirmwareID stays untouched. The cast is only correct if real firmware IDs fit in an int, and I still need to confirm that.

The name GetCurrentValues is also ambiguous here. A using alias pointing it at the UIComponents.Connect type settles that without rewriting every use. Other files need the same kind of alias for DeviceValueEnums, DeviceValueEnumsSM and Connect844003Rev3. The TreeViewMenu declarations that are spread across files must become partial. A test should check that the wireless page still shows for both the connection-ID path and the main-ID path.